The validation code in the currency maintenance form checks whether the code, symbol and exchange-rate fields are empty. It calls ToString() on each control's Text, which is already a string. The same redundant conversions and casts appear in other maintenance screens: the recipe code check, the class ID check, the ticket-design path, a translated property, a repetition switch and a flood-fill colour. These conversions add nothing and make the validation harder to read. The code should compare the values directly, and every check and message should behave exactly as it does now.

In the currency form, both the Alta path and the Modificacion path validate txtIdDivisa, txtSimbolo and txeCambio with String.IsNullOrEmpty. Each call receives the control's Text followed by ToString(). Text is a string property, so ToString() on a non-null value returns the same string. The call is noise. It is also slightly worse than noise: if Text were ever null, ToString() would throw before IsNullOrEmpty could report the null. Passing Text straight in leaves the result identical for empty and non-empty text, and it covers the null case by design. The error handling around each check stays exactly as it is: the error.SetError call, the messages from AccesoMensajes.ObtenerTraduccion and setting salida to false.

I'm only removing the conversions, not reworking the checks. The code suggests other options, such as switching to IsNullOrWhiteSpace or merging the Alta and Modificacion branches. Either would change behaviour, because whitespace-only input currently counts as filled. The point is a cleanup with no behaviour change. For the same reason, the "0,000" default in txeCambio must keep passing.

The same pattern appears in other forms, so I'll clean those in the same pass:
- txtIdReceta in the recipe validation.
- txtIdClase compared with string.Empty.
- cboNombreEtiqueta used to build the .dibal path.
- A (string) cast on ObtenerTraduccion, which probably already returns a string and so needs a check.
- An (int) cast on an int in the repetition switch.
- (byte) casts on Color.R, Color.G and Color.B, which are already bytes, before AbstractFloodFiller.RGB.

A test should confirm that an empty code, symbol or rate still sets the field error and blocks saving in both modes, and that filled fields still pass.